Closing or acknowledging an alarm must keep writing its duration into the alarm log's Duration_Str and Duration_Int columns even as the alarm model's properties change. The update should not depend on what the model's properties are called, or recovered alarms stop being logged.

The update on Env.Base_AlarmLog writes RecoverTime_Dt, Remark_Str and IsClosed_Bit as literal column names. The two duration columns, however, get their names from nameof(AlarmAckedModel.Duration_Str) and nameof(AlarmAckedModel.Duration_Int). That ties the database column name to a C# property name. The model is probably being reshaped alongside this work, with those properties renamed, dropped or turned into computed values. Once that happens, this call either stops compiling or quietly targets a column that does not exist. The table columns themselves are not changing. So I spell out "Duration_Str" and "Duration_Int" directly, the same way the other three columns are already written, and the update no longer follows the model's property names.

The values stay exactly as they are: the dd\.hh\:mm\:ss\.fff string and TotalSeconds, both computed from RecoverTime minus TriggerdTime. I still need to find any other place that uses nameof on these model properties to name a column. A test should close an alarm and confirm that both duration columns are filled in for that ID.